When a supplier price list batch covers several suppliers, a bad line in one supplier may stop the later suppliers' lines from being checked. The caller should get every invalid line back in one save, so the test suite needs to cover this.

The existing validation test covers single-supplier batches: an unknown supplier yields one error with MessageId "PriceListSupplierValidator.InvalidSupplier". Nothing checks a batch holding two suppliers where both have a bad line. If the validator short-circuits after the first supplier fails, the second supplier's errors are silently dropped and the caller must resubmit to find them. Whether the current validator does this still needs a look. Either way, the test should pin the behaviour down.

I build the batch with the existing Batch helper for the first supplier, using a nonexistent stock code. I append a second supplier from NewSupplierAndItems with SourceId 2 and its own bad line with SourceId 3. Then I assert that the error SourceIds, sorted, are exactly 1 and 3. I sort because error order is not part of the contract. Expecting 3 means the second supplier's line was checked. I am assuming Batch gives the first line SourceId 1, which is probably its default. Expecting exactly two errors also shows that valid supplier headers add no errors of their own.